The resource lookup that turns a key into UI text is copied into LocalizedDescriptionAttribute, LocalizedCategoryAttribute and LocalizedDisplayAttribute. The copies can drift apart, so one attribute could end up falling back differently from the others. All three localized attributes should resolve keys through a single shared routine.

Today LocalizedDescriptionAttribute has its own private static Localize. It calls UIStrings.ResourceManager.GetString(key), turns any exception into an empty string, and returns the key whenever the result is null or whitespace. LocalizedCategoryAttribute has the same private copy, and so does LocalizedDisplayAttribute. Three copies of one fallback rule invite divergence. I will keep the copy in LocalizedDisplayAttribute, make it internal instead of private, and give it a summary comment. The other two attributes will call it: Description in this class and GetLocalizedString in the category class. I choose an existing attribute over a new helper type because it adds no new file and all three already live in the CyreNia namespace.

With its Localize gone, this file no longer needs the CyreNia.Localization using. The doc comment's cref to UIStrings would then not resolve, so I change it to plain text. Behaviour must stay exactly the same. A test should check that a known key returns its resource text, and that a missing key or an empty value returns the key itself, for both Description and Category.